A package written by the reward editor does not follow its row in the package list. Switching the row off, or back on, in the installer does not reliably change what gets packed: the rewardobject edits (for example a changed money value) stay in or stay out. Toggling the row should add or remove the editor's changes when the patch is packed.

When a package's Include is toggled, the loop after the list is built only carries Include and State over to packages whose DependsOnPackage equals the toggled package's Filename. An editor-written archive such as rewards.a3 probably loads as one named package plus nameless manifests (Name == noName) from the same file. Those nameless entries have no DependsOnPackage, so they keep their old Include and their files are packed or left out no matter what the row says. The fix I want is to widen that Where filter. Packages sharing the Filename of a named package, while themselves nameless, should follow it. Adding a DependsOnPackage value at load time would also work, but matching on Filename needs no change to loading. Two conditions stop this from spreading too far: the leader must be named, and the follower must be nameless. Without them, two named packages in one file could drive each other.

To test this from the installer tests, I need the editor fixture shared. So RewardFile, ItemIDs and RewardObjects in EditorTests go from private to internal. Nothing else about them changes. The test helper writes files as Latin1 instead of UTF8, because the fixture is binary and every char must map to one byte. The test writes the editor package with Money set to 500 and loads it through LoadAndParsePackage. It then picks the row whose Name is not noName, toggles Include twice and packs each time. The test must pin iMoney in the packed rewardobject file: 500 while the row is included, then 100 once it is excluded.